The low-storage check before a patch download still calls the app root by its old ZENRERO-prefixed name. The codebase is moving to the NGC naming, so this call has to match the renamed app class. Otherwise the lack-of-storage dialog breaks once the old name is gone.

PatchStateCheckFreeSpaceNotice doubles the download size in MB and compares it with SpaceInfo.SpaceMB. When it is larger, it shows the LACK_OF_STORAGE built-in text with the shortfall, and confirming calls PatchMgr.Instance.Terminate. The only thing tying this file to the old naming is the ComZENREROApp.root reference. The sibling patch states, PatchMgr and IABMgr are all switching to ComNGCApp, NGCPluginUtils, NGCResMgr, NGCStatisticsMgr and NGCPluginResultSDCardSpace. So this reference has to follow, or the project stops compiling when the old type goes away.

I'm keeping this a pure rename rather than adding an alias or a forwarding type for the old name. Those would leave two names for the same singleton. The size arithmetic, the comparison, the dialog type and the delegates all stay as they are. I should search the rest of the project for leftover ZENRERO identifiers, including scene and prefab references to the renamed components. A useful check is that the project builds, and that a forced low-space case still shows the dialog and terminates on confirm.